Error results raised when adding reader codes, problem codes, route addresses and similar service-request work set their severity by reusing the service request's "resolve" mode flag, cast to a severity. The mode flag is a bit in the processing-mode mask, not a severity, so the two can drift apart and readers cannot tell which severity is meant. These results should carry an explicitly named "resolve" severity instead. Mode checks elsewhere should use named flags rather than bare hex values. The aim is to stop later changes to the mode flags from quietly changing error severities.

Every failure branch in this file builds its Result the same way: `new Result(this, code, (ResultSeverity)m_Resolve, message)`. This covers the null MeterReaderCode and MeterProblemCode components, the null CustomerCall, the missing MeterReading, "No MeterReading with specified ReadingKey found", the RouteAddress lookups, and the catch block that wraps `e.Message`. `m_Resolve` is reached without qualification, so this class probably inherits it from ServiceRequest. Another file refers to it as `ServiceRequest.m_Resolve`. Elsewhere the same constant is the bit tested in `(nMode & m_Resolve) == m_Resolve`, and that code is being moved off the literal 0x10. So `m_Resolve` is a mode-mask bit, and the severity these results get depends on whatever number that bit happens to have.

The underlying problem is two unrelated concepts sharing one number through a cast. If anyone renumbers the mode bits, or adds a severity that shifts the enum, these results change severity without any compiler warning. The cast also hides intent: someone reading `(ResultSeverity)m_Resolve` has to look up both the constant and the enum to learn what severity the caller gets. I want each of these sites to name the severity directly as `ResultSeverity.Resolve`, the same form the sibling files are moving to for SetPrimaryCall, the auto-resolve failure and the one-off charge results.

I could keep the cast and add a comment, or add another integer constant beside `m_Resolve`. Both leave a raw number flowing into a typed parameter, so they fix nothing structural. A named enum member is typed, it shows up in searches, and it decouples severity from the mode mask entirely. For the same reason, `m_Resolve` itself stays. It is still the correct name for the mode bit, and the mode tests in the other file now depend on it. Only its misuse as a severity goes.

The main edge case is the numeric value. Code that persists, logs or compares severities numerically may expect whatever `(ResultSeverity)m_Resolve` produced. `ResultSeverity.Resolve` should probably equal that old value so downstream behaviour stays the same. I still need to check that against the enum and against any consumer that switches on severity. The result codes (1053999, 1948011, 1948999, 4527996, 2284997) and the message texts stay as they are. Only the severity argument changes, and the `this` overloads and the overload that takes an exception keep their shape.

The same replacement has to happen everywhere `(ResultSeverity)m_Resolve` or `(ResultSeverity)ServiceRequest.m_Resolve` appears, not just in this file, or the project ends up with two spellings for one meaning. In the same pass, the related magic numbers become names. The `Code == 30` checks after `GetChild` become `ResultCode.NewChildComponent`, and the 0x08 and 0x10 mode tests become `m_Inspect` and `m_Resolve`. The precedence of those `&&`/`||` conditions must stay exactly as it is. Only the operands are renamed.

A test should pin the severity on at least one representative failure path, such as adding a reader code with a null MeterReaderCode component. It should assert that the returned Result carries `ResultSeverity.Resolve` along with the expected code and message. A second check should assert that `ResultSeverity.Resolve` has the numeric value consumers rely on, so that any future renumbering of the mode bits or the enum fails loudly instead of silently.